Each test class has its own copy of the timer that answers windows the program shows during a test. The template tests' copy answers only one dialog of the wanted type and never closes a message box, so a stray message box can hang the run. All test classes should answer windows the same way, through one shared helper.

Right now `SuDialogu` in the template tests starts its own 200 ms timer. On each tick it scans `Application.OpenForms`, and the first visible form of type T goes straight to `atsakyti`. An `atlikta` flag then stops it for good. The lists, export/import and database manager tests each keep a near copy of the same loop. Some of those copies close message boxes and fill file dialogs; this one does neither. I want one shared `Atsakant` that does all of it. `SuDialogu` then becomes a thin wrapper: it passes the job through, plus a callback that calls `atsakyti` only when the form is a T.

Some behaviour shifts, and I need to keep it in mind. The shared helper hands the callback every newly shown window other than a message box, not just T, so the type check has to live in the lambda. Windows already visible when the job starts are skipped, so the test's `Forma` is never touched. The answer is posted with `BeginInvoke`, so a dialog that the answer opens in turn still gets answered. A T window that shows a second time is handed over again, where before there was only one answer. Message boxes now get closed; their texts come back, but this Sub drops them. The tests should confirm that template dialogs are still answered and that a message box during a template job no longer blocks it.